The auto-range logic for the VSA capture scatters bare numbers through the code. These are the default trigger level of -28, the pass limit of 10, the +9 and +5 steps above the peak, the 4 to 6 headroom window, the -30 to 50 reference clamp and the out-of-range retry limit of 5. The same values are repeated in several branches and in another control. Changing one means hunting down every copy, and it is easy to miss one. Each of these values should be defined once under a meaningful name, and auto-range behaviour must stay exactly as it is today.

Today the auto-range handling writes its tuning values inline. When a capture needs auto-ranging, the trigger level is set to -28. The same -28 appears again when the VSA is restarted during triggering, and again in another control just before GetPoweRange is called. Ranging stops with "Auto Range Timeout" once CurrentTimes exceeds 10. The headroom between the reference and the peak is checked in two nearly identical branches. If it is negative, the level becomes the peak plus 9. If it lies strictly between 4 and 6, ranging completes successfully. Otherwise the level becomes the peak plus 5. The reference is then clamped to no more than 50 and no less than -30. Separately, the trigger-level retry after a failed capture applies only while OutOfRangeTimes is below 5.

The problem is that these numbers are duplicated, and they carry no meaning at the point of use. The two headroom branches must agree with each other, and the three trigger-level assignments must agree too. Nothing ties the copies together. A bare 5 also means two unrelated things here: a dB step above the peak and a retry count. Anyone tuning one of them could easily change the other by mistake.

I plan to put the ranging limits on AutoRangeParameters and the default trigger level on VSAParameters. Both types are already in scope wherever these values are used, and the other control needs the same default trigger level. I considered constants private to this class, but that would leave the other control's -28 as a separate copy. I also considered reading the values from the software settings. That would turn a pure naming change into a behaviour and configuration change, so I am leaving it out. The two uses of 5 get separate names, IntervalBetweenRefrenceAndPeakPower and MaxOutOfRangeTime, so they can diverge later.

Behaviour must not move. Each constant has to hold exactly the old literal, and its type must fit the assignment target. InputPowerLevel and CurrentReference are compared and assigned as doubles. TriggerLevel receives -28 today, so whatever type its constant has must convert the same way it does now. Every comparison keeps its operator. The timeout still uses "greater than", so pass 10 continues and pass 11 stops. The headroom window stays exclusive at both ends, and the clamps still use strict "greater than" and "less than".

Some comments still quote the numbers, such as "ten passes", "9 above the peak", "-30 to 50" and the trigger step of 5. They stay correct only while the constants keep those values. I will either leave them as descriptions of the current values or reword them to refer to the names. The trigger-level step in the out-of-range branch may also still be a literal, and I need to check whether it belongs with these constants. I should also search the project for any other -28, -30 or 50 used for the same purpose.

A test should drive the ranging sequence with chosen peak powers and check the resulting reference levels at the boundaries. A headroom just below 0 should give peak plus 9. Headroom of exactly 0, 4 or 6 should fall through to peak plus 5. A value strictly inside 4 to 6 should complete with Success set. A reference exactly at 50 or -30 should not be altered, while anything beyond those limits should be clamped. The timeout should not fire at CurrentTimes of 10 and should fire above it. The out-of-range retry should be allowed at 4 and refused at 5. Finally, both trigger-level resets should, and the other control probably should, still produce -28.